In the smart floors form, ChangeSelectedLevel picks a support's level only when that support's category id equals the bare number -2001320. A reader can't tell from the code or its comment that this means structural framing. That makes the check hard to review and easy to get wrong when it is edited. Please make the intent readable in both the check and the comment. Behaviour must stay exactly the same. While at it, several XML doc summaries on the radio-button and button event handlers say "regionButton", which is wrong. Correct them to describe the actual controls.

ChangeSelectedLevel currently runs only when both _baseSupport and _endSupport are set. It checks the base support first and then the end support. It compares Category.Id.IntOrLong() against the literal -2001320. On the first match it builds an ElementInfoCS for that support and sets comboBoxLevel.SelectedIndex to the index of the element's level name. The existing comments already note that IndexOf returns -1 for an unknown name and that this clears the selection. If neither support matches, the combo box is left alone. None of that logic is wrong. The problem is that the magic number hides what the method is really asking: is this support a beam, that is, structural framing?

Revit's BuiltInCategory enum already names this category as OST_StructuralFraming, and its underlying value is -2001320. I'd rather use the enum member than add a private constant holding the same number, because the enum is the source of truth the API gives us. It also reads the same way as other category checks in Revit code. Casting to int keeps the comparison with IntOrLong() numeric, as it is today. Whatever IntOrLong returns, probably int or long depending on the Revit version, the int operand widens if needed, so the comparison stays valid. I'm not changing how the id is read, and I'm not switching to comparing ElementId objects or BuiltInCategory values directly. That would widen the change beyond a readability fix and touch the version-handling that IntOrLong presumably exists for.

The leading comment should follow suit and say "structural framing" instead of quoting the number. That way the comment and the code agree and neither needs decoding. The rest of that comment, about trying the base support first and then the end support and otherwise leaving the selection alone, still holds and stays.

Separately, the summaries on the Middle, Begining and End checked-changed handlers call them "regionButton". They are radio buttons, so they should say so. The buttonAdd and buttonDecrease click handlers also say "regionButton", and they are plain buttons. I'm only fixing that word. The existing spelling "Begining" matches the control name, so I leave it. These are comment-only edits with no runtime effect.

For verification, a test or a manual check should confirm three things. When the base support is structural framing, its level is selected. When only the end support is structural framing, the end support's level is selected. When neither is framing, the prior selection survives. A simple assertion that (int)BuiltInCategory.OST_StructuralFraming equals -2001320 would also pin down that the replacement is value-identical.